The function-list loaders for cycles and actuators are hard to read and maintain. Each filter is spelled out as explicit static LINQ calls, with a predicate that is built on first use and kept in a field, so every edit means tracing shared state across loads. I want these loaders written as plain, readable query chains while keeping exactly what users see. That means the same visibility filtering, the same catalogue fallback when nothing qualifies, the same sort by language score then name ignoring case, and the same cap of 500 rows taken before duplicates are filtered out.

Right now the cycle loader takes `_currentDefinition.cycles` and filters it with a predicate stored in the field `ia`. The predicate is created the first time the loader runs and reused after that. It keeps non-null entries that pass `IsRealCycleCandidate`, are not `procedureStepOnly`, are not programming or coding procedures, and whose name is not an unsafe user-visible service function. If that leaves nothing, the loader maps `SafeCatalogueRowsForCurrentEcu(true)` through `CycleFromSafeCatalogue` and drops nulls, using a second cached predicate, `ib`. The actuator key-building code does the same with `ic` and `ie`, going over `actuators` or `activeDiagnoses` and falling back to `SafeCatalogueRowsForCurrentEcu(false)`. The sort-and-take loop is one long nested call: `Enumerable.Take`, wrapping `ThenBy`, wrapping `OrderBy`.

Behaviour is not the problem. Readability is. The conditions sit inside null-check-then-assign blocks, and the reader has to check that fields shared across calls never change meaning. The nested static calls in the foreach also read from the inside out. Those are the two things that make the loaders tiresome to review.

I'll switch to extension-method chains with inline lambdas. The filtering, the catalogue fallback and the order-then-take each become one line that reads in the order it runs. I could have kept the cache pattern and only tidied it, for example with static readonly delegates, since the existing fields already point that way. But the predicates call `IsRealCycleCandidate` and similar methods. If those are instance members, the delegates can't be static anyway. If they aren't, the compiler already caches lambdas that capture nothing. Building a delegate once per load call, not once per row, probably costs nothing measurable. Dropping hand-made caching removes state and gives up nothing that matters.

The conditions have to stay exactly the same, in the same order, so the short-circuit still protects `c.name` behind the null check. Ordering has to stay the same too. `OrderBy` on `LanguagePreferenceScore` is stable, `ThenBy` on `DisplayFunctionName` keeps `StringComparer.OrdinalIgnoreCase`, and the null-to-empty-string guards inside the key selectors stay even though nulls are already filtered out. `Take(500)` still comes before the duplicate check inside the loop, so fewer than 500 rows can still be added. `CycleFromSafeCatalogue` and `ActuatorFromSafeCatalogue` are passed as method groups to `Select`. If either one is overloaded, type inference could fail, so that needs a compile check.

After this, the fields `ia`, `ib`, `ic` and `ie` probably have no readers left. Their declarations elsewhere in this file need a look, and they can go if nothing else uses them. The extension methods need `System.Linq` in scope. That is probably already imported, because `Enumerable` is used unqualified, but I should confirm it.

A test should load a definition that mixes null entries, procedure-step-only items, programming or coding procedures and unsafe names, then check that exactly the expected cycles and actuators come through. It should also cover an empty result that falls back to the safe catalogue, and check that nulls coming back from the catalogue mapping are dropped. It should check the order by language score and then by case-insensitive display name, and confirm that no more than 500 rows are considered when more are supplied. Finally, loading twice in a row should give identical results, which covers the old behaviour of reusing the cached predicate.